When code needs to remove one BoxElement, or report that a single element's value (no-DB path) or name changed, it has to wrap that element in a one-item array first. Callers working on one element want to pass it directly, with the same behaviour as the array versions.

The model class offers removeBoxElement, changedBoxElementValueNoDB and changedBoxElementName only in forms that take a BoxElement array. The latter two are virtual and forward to Parent when one is set. Removal has a documented ordering: links are removed while the parent is still set, and resources are freed only after observers have been told. So every caller that deals with a single element builds a one-element array by hand. I am adding non-virtual overloads that take one BoxElement and forward to the array version with new[] { element }. Subclasses then keep overriding only the array method, and the single-element call still reaches those overrides and keeps the removal ordering. I am not adding a params array, because that would change the signature that overrides depend on.

One risk is a call that passes null. It is probably ambiguous between BoxElement and BoxElement[], so any existing null arguments need a look. A test should check that the single-element form goes through an overridden array method and that removal notifies observers just as the array call does.